The code that launches the document editors for the "MOD", "MTM" and "MKR" actions wraps nearly every argument in an explicit (int) or (bool) cast, even though the values already seem to have those types. The same habit shows up across the project, in other Run calls, query parameters passed as (object), and plain assignments such as (int) 0. The casts add noise, make the calls hard to read and compare, and could hide a real type mismatch later. I want these calls written without the redundant casts, while passing exactly the same values and behaving exactly as before.

Today, when v_akcja equals "MOD", "MTM" or "MKR", the task ends any running editor instance, gets a new one from ClassRepository.Repository.Provide, and calls Run with the parent's state. Each argument is cast. v_Rok_S.Rok, v_nr.NR_dokumentu, v_Rok_wprow.Rok, v_Mc_wprow.Miesiac, v_Rok_Dot.Rok and v_M_c_Dot.Miesiac get (int). v_mod, v_calkowity and v_przychod get (bool). v_GrNum, v_SyDok.SY_dokumentu_Z and, for MTM and MKR, v_inny_dok go through unchanged. The three calls differ only in which editor they target and whether v_inny_dok is appended, yet the casts bury that difference in clutter.

There is no behavioural fault here, only noise. The casts look like a uniform convention applied whether or not a conversion was needed. I plan to drop them and pass the fields directly, as v_GrNum already is. This only compiles if each field is already int or bool, or converts implicitly to the parameter type. C# will not implicitly narrow a long or decimal to int, and will not turn a bool? into bool. So if the build passes, those fields are probably exactly int and bool, and the casts were no-ops.

The code itself suggests a more defensive alternative: keep the casts, or add a typed helper for building argument lists. I prefer plain removal. The casts guard nothing when the types already match. If a field's type later changes to something wider or nullable, a missing cast gives a compile error at this call. A cast that silently truncates or throws at runtime is worse. Keeping the three calls uniform with each other also makes the v_inny_dok difference between MOD and the other two editors easy to see, and the existing comment about that difference stays true.

There are edge cases. If any Run method has overloads, dropping a cast could in principle change which overload is chosen. I still need to look at IP_Edycja_Milaro_Rozch_DOK, IP_Edycja_Przesuniecie and IP_Edycja_Zmiany_odpisu_DOK to confirm each has a single matching signature. If one of the year or month fields were a custom wrapper with both explicit and implicit conversions, the two conversions could behave differently. I doubt that, but the field declarations are worth checking. The ordering is unchanged: Terminate first, then Provide, then Run, then the empty-text step log afterwards.

The same cleanup goes across the project so the convention stays consistent. That covers the save-document and reservation-release Run calls, the shortage check in the INW booking code, and the (object) casts on the PrepareRok, PrepareMiesiac, PrepareKRST and similar results passed to AddQuery. It also covers (int) 0 assignments in the row reset, (int) on tableNotesLink0.Indeks, and the (string) cast on WzorNrInw before STrim. Each needs the same check that the source type already matches. Comments that describe year and number as "cast to int" may be worth rewording once the casts are gone. Casts that do real work stay, such as (decimal) on KRST for an edit control, or (decimal) 0 for amounts.

For testing, the main guarantee is a clean build with no new warnings. Beyond that, a test for each of the three actions should show that the editor receives the same year, group, number, document symbol, flags and periods as before. For MTM and MKR it should also show that v_inny_dok still arrives as the last argument. When v_akcja matches none of the three, no editor should be started and the step log should still be written.